Turning sound off from the Settings page updates the saved setting, but background music keeps playing. When the player goes back to the main menu, its mute button still shows the old state. Switching sound off in Settings should stop the music right away, and the main menu's mute toggle should reflect that on return.

Right now the Settings toggle handler only sets CONTROLLER.isBgmOn to 0 or 1 from the toggle's state name, then plays the button sound and calls setSoundStatus. It never tells SoundController to act on the new value, so bgmSound keeps going. The fix is to call SoundController.instance.ToggleSound() right after the flag is set. ToggleSound probably reads isBgmOn and starts or stops the music to match, which needs a look. I'd rather reuse it than stop the AudioSource by hand in Settings.

The main menu has the same stale-state problem. showMenu only repositions the menu and sets CurrentPage, so muteBtn keeps whatever state it had before. I'll start the existing setMuteToggle coroutine from showMenu so the button re-syncs every time the menu appears. The test should check that bgmSound.isPlaying is false right after the tap. After the back tap, it should check that muteBtn shows "UnMute".